Two problems with the SatuSehat support need fixing, and the tests should guard both. First, editing a saved SatuSehat credential does not keep its environment. Changing it from, say, sandbox to production appears to save, but the old value comes back on reload. Second, filtering visits or examinations by a date range such as "01/03/2024 - 31/03/2024" also returns visits from other months, for example one on 15/04/2024. Users then sync or review the wrong encounters. Editing should keep every field, and date filters should match real calendar dates.

The edit path of SaveCredentialSatuSehat runs an UPDATE statement that lists organizationId, clientKey, clientSecret, baseUrl, authUrl, the location fields and country. It does not list environment. The insert path probably writes it, so the first save is fine and only edits lose it. The fix is to add environment = @Environment to the UPDATE. In the existing credential test I edit OrganizationId and check that Latitude survives. I will also set Environment to "production" before the edit and assert it reads back as "production". That pins the column in the UPDATE list, so a later rewrite of the query cannot silently drop it.

The date filter is the subtler bug. The list queries build a condition that turns the intake date into text with CONVERT(varchar(10), c.[Intake Date], 103), which gives dd/MM/yyyy. They then compare that text with BETWEEN against the raw @startDate and @endDate strings. Text comparison goes character by character from the left, so the day decides first. "15/04/2024" sorts after "01/03/2024" and before "31/03/2024", and an April visit passes a March filter. Ranges that cross a year boundary break the same way.

The fix is to compare dates, not strings. The intake date becomes CONVERT(date, c.[Intake Date]), which also drops the time of day, so a visit at 08:30 on the end date still counts. The parameters become CONVERT(date, @startDate, 103) and CONVERT(date, @endDate, 103), so SQL Server reads them in the same dd/MM/yyyy form the UI sends. I could parse the strings in C# and pass DateTime values instead. But that changes the parameter setup in every method and adds a parsing failure mode in .NET. The SQL change stays local to each condition string and keeps the inputs the callers already send.

The same pattern appears in more than one method: the cases list, the erm_pemeriksaan query, and another block further down where the date range seems to be optional. I need to check each place that builds this condition and fix them all consistently. The select lists still format intakeDate and closedDate with style 103 for display, and that stays as it is.

For the test, the Visit helper always creates a visit on 15 March with its own fresh category, so it cannot produce the failing case. I will give it an optional category and a month, defaulting to null and 3. With no arguments it behaves as before. Then the exam test can insert a second visit on 15 April under the same category. The existing Assert.Single for the March range then really tests the filter, because before the fix the April row would make it return two. I will also call GetListErmPemeriksaan with only the module and count the rows for that category, expecting 2. That proves both rows exist and can be returned, so the single result comes from the date bound and not from missing data.

One edge case is the end of the range. 31/03/2024 converted to a date must still include a visit on the 31st at any hour, and dropping the time from the intake date covers that. The clinic variant of the same query, reached through the non-hospital service, should get the same treatment. The test already checks it with a single March result.